The player-drawing code and the wide rain loop have casts that do nothing. When the sprite faces left, it builds its destination rectangle with `(int)` wrapped around `Width` and `Height` values that are already integers. The rain loop wraps `wideRainScreenTransform` in a `(Vector2)` cast before drawing. These casts make long lines harder to read and suggest type conversions that aren't happening. I'd like them cleaned up so the draw calls say only what they mean, with rendering left exactly as it is. Sprites, flipping, positions and rain tiling should look the same as before.

In the player's draw method, each of the four animation states draws its texture one of two ways. Facing right, it draws at `position - screenTransform`. Facing left, it builds a `Rectangle` from the screen-relative position and the texture's size, then draws with `SpriteEffects.FlipHorizontally`. The states are casting, jumping, moving and idle. The position terms are `position.X - screenTransform.X` and the matching Y, which are floats, so their `(int)` casts are needed. The width and height terms are `casting.Width`, `jumping.Width`, `tex.Width`, `idle.Width` and their heights. These are `Texture2D` dimensions, which are already `int`, so the `(int)` around them does nothing.

The rain loop near the end of the file steps `i` from -40 while `i < 1024`. It sets `wideRainScreenTransform.X = i` and draws `tex` and `rainTex` at `(Vector2)wideRainScreenTransform`. Since `.X` is assigned directly, the variable is probably a `Vector2` already, which would make the cast an identity conversion. I still need to check its declaration before removing the cast. If it were some other type with an explicit conversion, the cast would matter.

I'm only deleting the redundant casts, and I'm keeping the structure as it is. The repeated direction branches suggest a larger refactor: one helper that picks the texture and effect, or passing `SpriteEffects.None` versus `FlipHorizontally` through a single overload. That is tempting, but it would change which `Draw` overload runs for the right-facing case and could affect rounding of sub-pixel positions. The right-facing path uses a float `Vector2` position, while the left-facing path truncates through `Rectangle`. Keeping the change to cast removal makes it clearly behaviour-neutral and easy to review.

For edge cases, removing an `int`-to-`int` cast changes no values, and `Width` and `Height` stay exactly what the rectangle receives. The position casts remain, so truncation of negative screen-relative coordinates is unaffected. The loop's bounds, its step of `rainTex.Width - 30` added on top of `i++`, and the empty-cloud threshold `rainStore < 10` all stay untouched. No other files need to change, because no signatures move.

No real test exists for drawing here. The check is that the project compiles with the same `SpriteBatch.Draw` overloads chosen, and that a visual run looks the same as before. The left-facing flipped sprites should keep their size and placement in all four states, and the wide rain strip should tile across the same horizontal range.